Two decoding problems need fixing. Grayscale images that carry a soft mask come out fully opaque: the mask is stepped through, but its values never reach the pixels. Palette-indexed images whose rows use PNG filter types other than "none" (Sub, Up, Average, Paeth) do not decode correctly, because those rows are never reconstructed before the palette lookup. Many encoders filter indexed images, so these images show wrong colours or are dropped. Grayscale pixels should carry the mask's transparency, and filtered palette rows should decode to the same colours an unfiltered encoding would give.

In the grayscale path, the loop over `this.image.Width` advances `maskIndex` whenever `this.softmask` is present and in range, but it reads nothing from it. Each pixel is set with a `ColorBrush` built from the same sample three times, so there is no alpha. I will start with an alpha of 255, take `this.softmask[maskIndex]` when the mask covers that index, and pass it as a 0–1 fraction to a brush that accepts alpha. I am using a luminance brush with an alpha argument for this. It probably needs adding or checking elsewhere, along with how the image stores alpha. When there is no mask, or the mask is shorter than the pixel count, alpha stays at 255, so those pixels stay fully opaque.

In the palette path, each row starts with a filter byte. Only the unfiltered branch maps `this.imageData[dataIndex] * 3` into `this.palette`, and it skips any index where `x + 2` is not below the palette length. I will add a branch for the other filter types that reads the filter byte and then rebuilds each sample in place from three neighbours. Left is the previous byte when `j > 0`. Up is the byte `this.width + 1` earlier when `i > 0`, since each row is one filter byte plus one byte per pixel. Up-left is used when both hold. Average uses integer `(left + up) / 2`, and Paeth uses `PaethPredictor`, which I still need to confirm exists with the right signature. Rebuilding in place matters because the next row has to predict from bytes that are already reconstructed, not the raw ones. After that, the same bounded palette lookup applies.

This layout assumes 8-bit indices. Lower bit depths would need a different stride, which is worth a look. Tests should cover a grayscale image with a partial soft mask, checking the alpha values. They should also cover a small indexed image encoded with each of filter types 1 to 4, comparing the result to the same image stored unfiltered, including the first row and first column, where the neighbours are zero.